The list classes in this BGAPI2 wrapper are hard to read. Loop variables over the system, interface, device and data stream dictionaries are all called `right`, which says nothing about what they hold. The buffer that receives an id string is named as if it held a size or a length, and "length" is misspelled as "lenght" in several `GetId` helpers. The indexers copy the looked-up value into a temporary before returning it, for no reason. I want these names and indexers cleaned up so the code says what it does. Behaviour must not change at all.

The file holds four list classes with the same shape: a system list, an interface list, a device list and a data stream list. Each one keeps a string-keyed dictionary, has an indexer that looks up by id, has a `Clear` that closes any open entry, and fetches ids from the native layer with a two-call pattern. The first call passes a null buffer to learn the required size, and the second fills a `StringBuilder` of that size. The native calls are `BGAPI2_System_GetID`, `BGAPI2_System_GetInterfaceID`, `BGAPI2_Interface_GetDeviceID` and `BGAPI2_Device_GetDataStreamID`. The logic is fine. The naming is what gets in the way.

The `foreach` loops over `KeyValuePair` entries all use `right`, as if each one were the right-hand side of a comparison. The buffer passed to the second native call is `sizeBuf` in the system code and `lenghtBuf` in the three `GetId` helpers, even though it receives the id text. In the three helpers, the size variable it is built from is spelled `lenght`. Anyone reading `new StringBuilder((int)lenght)` has to stop and work out which value is the size and which is the result. I will rename the loop variable to `element`, the size to `length`, and the buffer to `idBuf` everywhere. Using the same names across all four classes makes the shared pattern easy to see.

The indexers declare a `returnVal`, assign the dictionary lookup to it, and return it. I will return the lookup directly. The result is the same: a missing key still raises whatever the dictionary indexer raises, and nothing catches it here either way. I am not pulling the two-call id query into a shared helper, although the repetition suggests one. Each query has a different native signature and owning handle, so a helper would need delegates or overloads. That is a structural change, and this pass should stay a pure rename that is trivial to review.

I have to be careful that every use of each renamed local changes with it. In the system refresh path and in the method that adds a system under its id, `sizeBuf` appears both as the argument to the native call and in the later `ToString()`. If one is missed, the build fails, which at least makes the mistake obvious. The comments in and above the loops, about unloading the producer in the system `Clear` and about a still-listed device keeping its object, do not mention the old names and stay as they are. In the system `Clear`, the `Dispose(true)` call has to keep operating on the same entry, now named `element`.

The data stream refresh has two loops that iterate `mDatastreamList` and test `!mDatastreamList.ContainsKey(element.Key)` on that same dictionary. That condition looks like it can never be true, so those blocks probably do nothing. They may have been meant to compare against an older snapshot, the way the device refresh uses `oldDeviceList`. Renaming the variable makes this easier to notice, but changing the logic is a behavioural change. It needs its own look and is out of scope here, so I am only renaming inside those loops.

Nothing outside these private locals and indexer bodies changes. The public member names and signatures stay the same, and no callers need updating. To verify, the project has to build cleanly, and any existing tests that refresh the lists, look up entries by id, and call `Clear` should pass unchanged. If a check is added, it should confirm that the ids returned for systems, interfaces, devices and data streams still match the native strings exactly, including their length.